Game-wide helpers such as the progress-tagged analytics event call are split across a second utility class with an unclear name, so screens call into two places for the same kind of work. The Facebook friend-match screen, like the other UI screens, should use the single game utility class. The analytics event names it sends must stay exactly the same so reporting is not broken.

Right now the friend-match screen sends its analytics through GameUtilVALDAZA.NamedEventWithProgress. It does this in OnFBNotLoggedIn with "FB.Login.Match", in the Yes and No handlers of the login prompt with "FB.Login.Match.OK" and "FB.Login.Match.X", and in OnButtonInvite with "FB.Match.Invite". The helpers are moving under GameUtilSGX, so every caller has to point there. That includes UIFriendSelect, UIFriendMatchResult, UIGiftIdea, UIInbox, UIHoroscopePreview and UIIAPOfferItem, plus the FixTextsIfChinese and AddPayloadProgress calls.

I could keep the old class as a thin forwarder, but that leaves two names for the same helpers, which is the confusion I'm trying to remove. A straight rename of the call sites is cleaner. The event strings and the login flow don't change: OnUserLogin is still subscribed before FBHelper.Login, and the Yes event is still sent after it. I still need to confirm that NamedEventWithProgress and the payload helpers actually exist on GameUtilSGX, since they don't appear in the new file's background-pool and SetGroupActive code. A check should show the project building with no leftover references to the old class, and each screen still sending exactly its old event name.